When the program loads the YTConverter plug-in, the plug-in does not react to the program's ModifyForm and OnPresetChanged actions, because it listens for LoadSettings and PresetCollectionChanged. So it never applies its preset and category changes to the form. Both sides should agree on these actions.

Today the ACT enum gives LoadSettings and PresetCollectionChanged values of their own. The program probably calls DoAction with ModifyForm and OnPresetChanged, while the plug-in checks for its own two names, so the values never match and the plug-in silently does nothing. I could rename the checks in the plug-in, or map one name to the other in the program. Making the two plug-in names aliases of ModifyForm and OnPresetChanged inside the enum is simpler. Both sides keep compiling with the names they already use, and no mapping code has to be kept in step.

Aliasing has costs I need to check. Any switch that lists both names of a pair as case labels will no longer compile. ToString on an aliased value may print either name, so log lines should only rely on names that have no alias. Dropping the two members also renumbers the members after them, so the plug-in must be built against the same definitions.

For tests, I will start a copy of the program whose properties name the plug-in. The program log should then show the extender being configured and the OnShown and OnAllItemsComplete actions, and the program should still produce its output file. That needs RunProgram to accept another program folder. A second test calls DoAction with ModifyForm on a form that has cmbPreset and btnPaste and checks that the plug-in fills the combo. A third checks that the shipped properties still give a DummyExtender.